Expenses on the device are never fully loaded from the service, so they can be missing or out of date. The expense list should hold the user's complete current expense entries from the service, and entries recorded offline but not yet sent must not be lost.

The service class has no way to pull the whole set of expense entries into the local cache. I want a method that pages through _apiClient.GetExpensesAsync until it has every record. It stops when a page comes back empty or the collected count reaches TotalRecordCount, and the empty-page check keeps it from looping forever if the total is wrong. On failure it returns the service's MessageError, falling back to ErrorMessage, in keeping with the nearby methods that return null on success and a message otherwise. The third argument to GetExpensesAsync is true; I still need to confirm what that flag asks the service for.

I could upsert entry by entry, but that leaves behind rows the service no longer has. So, inside _collisionLock and a single transaction, I delete every non-offline row and insert the fresh list. Offline rows stay for the next sync. Pages might overlap, so I dedupe by ExpenseId before inserting. Because the fetch may bring inactive entries, GetExpenses should filter on IsActive. A test should check that an offline entry survives a reload and that no ExpenseId is inserted twice.